The wedding bless card window processes every incoming person-info result. That includes results for roles that are not the card's bride or groom, and results that arrive after the card's data is cleared. Those can overwrite the couple's displayed info. Also, a closed and reopened card can keep a stale watch/timer state. The card should only react to its own couple and start fresh each time.

Right now OnGetPersonInfoResult casts the message and goes straight to GetPersonSexType to decide whether it fills the male or female side. Nothing checks that the person belongs to this card. Any GetPersonInfoResult from elsewhere in the game would be treated as the boy or girl, and so would a late reply after ClearData nulls m_cardInfo. I'll return early when m_cardInfo is null or when pMsg.personInfo.m_nRoleId matches neither m_maleRoleId nor m_femaleRoleId. Matching by role id is more exact than trusting sex type alone.

ClearData already resets m_cardInfo and the ready flags but leaves startWatch and interval behind. I'll reset startWatch to false and interval to 2.0f so a reused window starts clean. I'm assuming 2.0f matches the field's initial value, which still needs a look. Tests should cover three cases: a foreign role id is ignored, a reply after ClearData does nothing, and both real partners still populate.